One-way sync in the project DAL collections writes to the wrong side. Asking for ThisToThat changes the local ("here") database and leaves the remote untouched, and ThatToThis does the reverse. A one-way sync should change only the side its name points at, so that pushing a project never overwrites the local copy. The reported sync stats should match.

Each collection's Sync method gates its work on syncDirection. Today every block that touches "here" runs for ThisToThat: the stats for RecordsAddedHere, the here-side deletes, the AddToHereList inserts and the ReplaceInHereList updates. Every block that touches "that" runs for ThatToThis. The names say the opposite, since ThisToThat should carry rows into that. The fix is to swap the two one-way values in each gate and leave the two-way cases (Bidirectional, TwoWay, BiDirectional, depending on the collection) as they are. Changing the enum values or renaming them instead would quietly change callers that already pass them with the intended meaning. The same inverted pattern is copied across many collection classes, so every copy needs the swap. None of the gates uses OneWayMergeFromThatToHere.

The test should seed two fresh databases with one row each and call Sync through reflection with FavorRemote. For CableNoFormatMasterCollection with ThisToThat, there should end up with two rows and here with one. For ProjectSignalTypesCollection with ThatToThis, and ProjectInputsCollection with OneWayMergeFromThatToHere, the counts should be the other way round.